The level test only covers the no-burn boost. The fast-cook and double-coin boosts chosen on the level screen get no check at all. We want a test that picks all three boosts and confirms each is used up when the level starts and each does its job in play. Otherwise a broken boost would go unnoticed.

Today the test gives the player one no-burn boost, sets GameConstan.notFire, plays level 1 and checks that the stock drops to zero. It then taps btnMeat, runs 300 steps of 0.1 and asserts the left pan's meat is done and not burned. Nothing covers GameConstan.fastCooking or doubleCoin. I'll grant one of each boost, switch on all three flags, and check that the three counts together are zero after LevelHost.Play(1). That way one assertion covers all three being used up.

For the effects: double coin should show as GameSetting.PriceMeat equal to 2 * 3. That assumes a base meat price of 3, which I should confirm in the game settings. Fast cook should halve the timer, so after the tap the TimeCooking on Manage.Clock_Round[0] should hold GameSetting.TimeMeat / 2. Halved time also means the meat should be done after only 40 steps, which is a real timing check instead of the old generous 300. Then I run 200 more steps and assert the pan is still not burned. This shows the no-burn boost holds well past done time. The test name changes to describe all three.